The activity panel's filter options (connection type, "has connections", node-kind checkboxes) and its Hidden view have no tests that run on real service data. Nothing checks them against the rows built from a live local service: the top node, the filter nodes and real connections. A regression in which rows these options pick, or in how hiding a row moves it between the normal and Hidden views, would go unnoticed. I want a test that connects to the local service, opens a loopback TCP connection, and confirms that each option and the Hidden view pick exactly the expected rows.

The existing tests in this class connect locally through MainVM.Current.ConnectLocally and close the model in a finally block. None of them exercise ActivityVM's DataFilter or its VisibilityType. Those are the pieces behind the panel's checkboxes and the Hidden view, so this test is where the rows the user actually sees get checked.

The obvious route is to start an ActivityLoader and let it populate the view model. That won't work in this test host, because the loader's application and instance node view models need WPF. So I build the ActivityLoader without starting it and walk client.Model.Nodes myself. I wrap each TopNode, FilterNode and ConnectionNode in NLTopNodeVM, NLFltNodeVM or NLCnnNodeVM and hand it to vm.OnNodeCreated, the way the loader would. As a result the connection rows sit directly under the top row rather than under application rows. That limits what I can assert about the tree's structure, but it is enough for filtering.

For real connections I open a TcpListener on loopback port 0, read back the port, and connect a TcpClient to it. The service should report three ConnectionNodes for that port: the listen, the accept side and the outgoing side. I wait with SpinWait.SpinUntil for up to 10000 ms and assert that it succeeded, so a slow service fails clearly instead of producing a confusing later assertion. Other connections on the machine will also show up. That is why the connection-type checks first set the search string to the port number, narrowing the rows to this connection. CnnType_Listen alone should leave only Listen. Accept plus Connect should give Incoming and Outgoing.

HasCnns_True is subtler. Filter rows have no connections, so they should all vanish. The listen row itself should still show up, which I assert with Contains rather than equality because unrelated connections may be present. AppNodeType_Filter should give exactly "Any", "Internet" and "Local network", with no connection rows. I call DataFilter.Clear between groups so that earlier options don't leak into later ones.

For the Hidden view, I set IsInHidden on the "Internet" row. The normal view should then drop it, and switching VisibilityType to Hidden should show only it. IsInHidden is probably persisted state, so I reset it in a finally block. Afterwards, still in the Hidden view, there should be no filter rows left. The outer finally closes the TCP client, stops the listener and closes the model so the tests stay independent.